When new settings arrive for the generic, gameplay, shop or social sections, the game stores the new values and saves the new version number. But the version the game holds in memory still reads as the old one for the rest of the session. Later version checks can then treat fresh settings as stale, for example by refetching or reapplying them. The version held in memory should match the settings that were just accepted.

Each section has the same update block in GameSettings. When it accepts an incoming payload, it sets changed, copies the payload's Settings into the section field (m_GenericSettings, m_GameplaySettings, m_ShopSettings, m_SocialSettings), and writes APP_VER, VERSION and the JSON DATA to the stored entry. It never updates the matching in-memory version field. So m_GenericVersion, m_GameplayVersion, m_ShopVersion and m_SocialVersion probably keep whatever they held at load time until the next restart. Any code that compares against them within the session sees a version older than the data it actually holds.

The fix is to assign the incoming Version to the matching field right next to the Settings assignment, in all four blocks. One could instead reload the version from storage after saving, but that is indirect, and the payload value is exactly what gets persisted anyway. I still need to check that these fields are declared with the same type as the payload's Version, and where they are read. A test should apply a newer payload to each section and assert that the in-memory version equals that payload's version without a reload. It should also check that a second, identical payload no longer counts as a change.